When one of the configured log folders is missing or cannot be cleaned up, the scheduled log cleanup stops at that folder. The folders after it are never cleaned, and nothing useful is logged. Each log folder should be cleaned on its own, so one bad folder does not block the others, and the failure should be recorded in the service log as an error.

Right now GetLogFilesForDeletion awaits RunCleanup five times in a row, for LogFilePath, MessageProcessorLogPath, BatchFileProcessorLogPath, ResultProcessorLogPath and FileManagerLogPath. If RunCleanup throws for one path, probably a DirectoryNotFoundException from a missing folder, the exception leaves the method. Every later path is skipped. Whatever handles it further up, possibly the timer's error handler, sees one error, and the rest of that run is lost.

I'll wrap each call in its own try/catch through a small helper, RunLogCleanup. It logs the exception with log.Exception, passing the message, the stack trace and empty strings for the other fields, and then lets the remaining calls go on. I'm not putting one try around all five calls, because that would still stop at the first failure. I also won't put the catch inside RunCleanup, since other callers may need its exceptions to propagate. That still needs a look.

The test should point MessageProcessorLogPath at a folder that does not exist and check that an old file in FileManagerLogPath, the last folder, still gets deleted. It should also check that an Error entry naming the missing path shows up in the cleanup log.